In the thief game's ticket check, the flow stalls when the player is short on tickets but has coins and auto-use is on: nothing happens and the player can't proceed. The flow should instead cover the shortfall and move on without a popup, matching the manual path.

In useTicket, the branch where tickets fall short, coins exist and isAutoUseHP is true has an empty body. No callback fires, so moveNext, useTicketAndMoveNext, buyTicket and moveBack are all skipped, and the caller waits forever. The doc comment even admits the stall. The other side of that branch, when auto-use is off, probably asks the player to confirm first. With auto-use on, the confirmation should simply be skipped, and useTicketAndMoveNext should run directly.

I'm following the null-check pattern the method seems to use elsewhere. If the caller passed a null useTicketAndMoveNext, I log "SET Proc useTicketAndMoveNext!!!" through UnityEngine.Debug.LogError instead of throwing, even though the flow still stops in that case. The doc comment needs updating to describe the new behavior. A test should pin down that this exact combination invokes useTicketAndMoveNext once, with no popup, and calls none of the other procs.